The admin-page navigation test in EvroTro.Tests checks which pages each admin command opens by filtering the app's global log of shown pages. That filter has to keep excluding tabbed, login and synchronization pages and pages from other assemblies, so any unrelated page that shows up can break the test. The check should cover only the page each command actually pushes, in order.

Right now the test runs each admin command in turn (clients, projects, tasks, users, sync errors, settings, and the rest of the list). It polls until `Navigation.NavigationStack.Count == 2`, then pops. After the loop it compares the expected page types against `app.PagesShown`, but only after filtering out `TabbedPage`, `LoginPage`, `SynchronizationPage` and anything outside the `ClientListPage` assembly. That filter is an indirect guess at "the pages the commands opened". It only holds as long as nothing else gets recorded in `PagesShown`. A new startup page or a dialog page would quietly change what is being compared.

I'll record the type of `Navigation.NavigationStack[1]` right after the poll confirms the push, while it is still on the stack, and before `PopAsync`. Then I'll assert on that list and drop the `PagesShown` query. This ties each entry to the command that caused it, and it keeps order and count strict: seven commands should give exactly seven entries in the expected order. The expected array doesn't change. A fully qualified `List<Type>` avoids adding a using.